When the MySQL connection fails and the code retries once, the "connection failed, retrying once" message is logged at the Trace profiler level, so it is lost under normal debug logging. It should be logged at the Debug level so that support can see connection-retry events without turning on full tracing.

Today, when opening a MySqlConnection throws, the catch block logs the exception through Kernel.ProfileService.LogDebug. The message is built from Properties.Resources.MySQL_Connection_Failed, the exception message and Retrying_Once, indented by DebugStopwatchManager.IndentMessage, and logged at ProfilerLevel.Trace. The code then calls MySqlConnection.ClearPool so that the next attempt in NewConnectionSafe builds a fresh physical connection instead of reusing a pooled one. Trace is probably the noisiest level, so the one event that explains a pool reset is buried with stopwatch-style timing noise.

I only raise the level to ProfilerLevel.Debug. The message text, the ClearPool call and the retry flow all stay as they are, so no behaviour changes beyond visibility. Other log calls across the business layer are being moved between levels in the same pass, so I am keeping this consistent with them rather than adding a new logging path. Before I rely on ProfilerLevel.Debug, I should check that it exists and how the profiler filters it against Trace. A test should force a MySQL open failure and assert that the retry message is emitted when the profiler is set to Debug.